The upload-saving method that stamps a logo onto images has two identical exits: one that returns early when no logo file exists and another at the end. I want a single return of folder plus fileName, with unchanged behavior, so future edits cannot let the two drift apart.

Today the method checks File.Exists(logoPath). If the logo is missing, it writes the raw bytes to path and returns folder + fileName right away. Otherwise it loads the image from a MemoryStream, copies it into a Bitmap, and draws the logo at the bottom-right corner, clamped to zero with Math.Max. It then saves in the source's RawFormat and returns the same expression at the end. Keeping both returns in step by hand is a maintenance risk.

I'll make the two branches an if/else so both paths reach the one final return. I'm not moving the return up or adding a flag, because the branch structure already says what happens. Nothing outside this method should need to change, since its result is the same. A test should pin down two cases. With no logo file, the saved bytes equal the input. With a logo file, the image is saved with the logo drawn on it. Both cases must return the same relative path.